Game tests that start a player and then drive the life themselves should not also run the game's normal entrance flow. Those tests create a new life by command, or reload a save and call `InitSystems` by hand. Letting the entrance run as well risks duplicated start-up work or a UI state the test did not set up. Tests need a way to start the player without it, while a normal start keeps the entrance.

Every test helper here starts the same way. It calls `GamePlayer.Start(m_SaveDir)`, then either sends `CommandCreateNewLife` over the `IMessageBus` or, for the save/reload checks, calls `App.Make<Main>().InitSystems()` itself and waits 0.1 seconds before asserting. These tests own the start-up sequence. Whatever entrance the player would normally go through probably competes with that, for example by showing a start screen or kicking off its own init alongside the one the test awaits. So I am giving `GamePlayer.Start` an `entrance` argument that defaults to the current behaviour, and passing `entrance: false` at every call site in these tests. That covers both the first start in helpers like `StartFarm` and the later restart that reloads the save.

A named argument keeps the intent readable where it is used. It also leaves any caller that wants the real entrance untouched. The same edit has to reach every test file that starts a player this way, including the bank, pet, career, lottery and teen suites.

The existing assertions already pin the behaviour down. A reload must still bring back the same serialized life and market, and init must complete. Those checks should pass unchanged once the entrance no longer runs.